GSTalk chat bubbles sometimes stop appearing. Once a talk tip is already on screen, new lines from a speaker get dropped, and groups whose objects were destroyed stay registered. That leads to missing or stale bubbles. Every GSTalk event should reliably add its line to the right speaker's group.

In the GSTalk case the group lookup and line insertion only run when existTipInst is null. That means once any talk tip instance exists, later lines from the same or another provider skip the group logic entirely. The guard doesn't fit talk tips, which are meant to collect lines per provider. So I'm dropping the condition and always running the block. The loop over tipChattingPopupGroupList then matches owner == content.

When a tip object is destroyed in the path where go has no UITipAnimaBasicItem, the GameObject is removed from m_tipInsts and destroyed. Its UITipChattingPopupGroup stays in the list, though. Unity then treats that entry as null, and the owner comparison would break on it. I'll remove the group component from the list at destroy time. As a safety net, I'll also prune null entries during the loop using RemoveAt(i) and i--, so no element gets skipped.

A test should check that a second line from the same provider reaches the existing group. It should also check that after a group is destroyed, a fresh GSTalk event builds a new group without errors.